The remote ops system info still takes the captured-result inline payload size cap from the result projector class. The limit is moving out of the projector into a dedicated place for projection limits. The reported value needs to keep coming from that single authoritative source, so clients see the same cap the projector enforces.

RemoteOpsSystemHandler builds a limits report. It fills MaxCapturedResultInlinePayloadBytes from Talletix.Semantics.Results.CapturedResultProjector.MaximumInlinePayloadBytes. Projection limits are being split out of the projector into their own holder, CapturedResultProjectionLimits, in the same namespace. Once that happens, this reference is either broken or points at a leftover alias. I could keep a forwarding constant on the projector, but that would leave two names for one value, which invites drift. Pointing straight at CapturedResultProjectionLimits.MaximumInlinePayloadBytes keeps one source. The namespace is fully qualified here, so no using directive needs to change.

Other places that read the old member, probably including the projector itself and its tests, still need a look so they read the new location. A test should check that the system info's MaxCapturedResultInlinePayloadBytes equals CapturedResultProjectionLimits.MaximumInlinePayloadBytes. That way the advertised cap and the enforced cap cannot diverge.